The named-pipe sending client cannot be started a second time: after Stop, calling Restart tries to reuse a pipe that has already been closed, so it never reconnects. Separately, if the server goes away while a write is pending, the send callback throws and can take the process down. A client should reconnect cleanly on every restart, and a broken pipe should just drop the frame.

Right now Start and Start(timeout) construct the NamedPipeClientStream with PipeDirection.Out and then call Restart or Restart(timeout). Those only raise Started and go on to connect. When Stop closes the pipe, a later Restart works on that same closed object, and a closed NamedPipeClientStream cannot connect again. The cleanest fix is to make each Restart overload create a fresh stream itself and have Start simply delegate to it. I prefer that to nulling the field in Stop or testing whether it is closed, because it makes every start path connect a new pipe. I am doing the same thing in the receiving client, which uses PipeDirection.In, so the two stay consistent.

ClientSendCallback runs on a callback thread, and EndWrite there rethrows any I/O error. If the server disconnects in the middle of a write, that IOException is unhandled. I will catch IOException and treat the frame as lost, which matches how a frame sent with no server behaves. The server side's ServerSendCallback gets the same handling. A test should stop and then restart a client against a live server and confirm it connects and delivers data. It should also kill the server during a send and confirm nothing escapes the callback.